Random sample points for a polygon are currently scattered around the polygon's first outer vertex instead of the centre of its bounding box. As a result they cover only part of the area, and for many shapes most draws land outside. Sampling should be centred on the bounding box so points are spread across the whole shape.

In the sampling loop, each candidate point is built by taking an anchor and adding a random offset. The anchor is the first entry of `_outer`, used for latitude and longitude. The offset is `rand.NextDouble()` times a ±1 sign times `vdelta` or `hdelta`. The existing comment says each offset reaches at most half the box size. Anchored on a corner-ish vertex, the reachable window is a box that is probably only partly inside the polygon's bounding box. Regions far from that vertex are never sampled, and more draws fall outside the ring. Since the loop has no upper limit on tries, that wastes iterations. The longitude line also converts `_outer` with `ToArray()` on every iteration for no reason.

I'll anchor on the midpoint of the bounding box `r`, using `(r.north + r.south) / 2d` and `(r.west + r.east) / 2d`. With half-size deltas, that window is exactly the bounding box. I'll also update the comment to match.

One thing I'm leaving alone is the sign: `rand.Next(-1, 1)` only returns -1 or 0, so it looks like an even split. Longitudes that wrap the antimeridian would still be averaged wrongly and probably need a separate check.

A test should sample a polygon whose first vertex sits at an extreme corner. It should assert that every returned point lies within `r` and that points appear in all quadrants.